Deleting a year-end (Jahresabschluss) from the local database does nothing useful. The command sent to the server carries only the parameter name and no delete statement, so the year-end and its data stay behind. This matters most when a year-end is checked out again: the target's old copy has to go before the new copy arrives, and the copy now also brings accounts, calculated values, document versions, audit strategy items, logs and tags. The delete should remove the year-end together with every row a copy brings, in an order the foreign keys accept.

Right now the local delete sets CommandText to String.Concat("", "@JahresabschlussId", ""). That is just the parameter name, not a statement. It binds @JahresabschlussId, with a null Id sent as an empty string, and runs ExecuteNonQuery on it, so nothing is removed. Meanwhile the copy grows. YearTables, the list of tables keyed by the year-end, gains Accounts, CalculatedValues, DocumentVersions, AuditStrategyItems, Loggings and Tags. The copy code that follows probably reads the same list. A re-check-out would then collide with the leftover rows, or duplicate them.

I build the delete text from YearTables itself, so the copy and the delete cannot drift apart. The batch first removes WpDocumentValues for the year-end's documents, because those rows hang off WpDocuments and have no JahresabschlussId. It then deletes from each year table in reverse list order, and finally the Jahresabschluss row. This only works if the list stays ordered parents first, so I state the delete order in the comment of DeleteJahresabschlussSql. Adding a table in the wrong position would break the delete.

The other options the code suggests are cascade deletes in the schema or one command per table. Cascades would move the rule out of this code. Separate commands would need their own ordering and error handling. One batch keeps the single parameter and the existing timeout. The batch runs without an explicit transaction here, so I still need to check whether the callers wrap it.

A unit test should pin down the text of DeleteJahresabschlussSql. It should start with the WpDocumentValues delete, delete from every YearTables entry in reverse order with @JahresabschlussId, and end with the Jahresabschluss delete. An integration test should copy a year-end, delete it, and find no rows left for its Id in any of these tables.